In the audiometry curve dialog, a curve added while "show high frequencies" is on gets an editor that does not show high frequencies. The editor keeps its own default until the user toggles the option off and on again. The Add Curve button also does not refresh its enabled state after a curve is added or deleted, so it can stay enabled or disabled when it should not. New editors should follow the dialog's current setting, and the button should always reflect the current set of curves.

Today the dialog builds one AudiometryCurveDataEditorViewModel per curve through a ConverterObservableCollection. The converter only passes the curve, so each new editor starts with its own ShowHighFrequencies default. The ShowHighFrequencies setter stores m_showHighFrequencies and loops over the editors that exist at that moment. Any editor the collection creates afterwards never sees the value. The comment on the setter even describes this gap.

The simplest fix is to set ShowHighFrequencies in the converter lambda from m_showHighFrequencies. The lambda reads the field when each editor is created, not when the lambda is defined, so a curve added later picks up whatever the dialog shows then. I prefer this to subscribing to CollectionChanged and pushing the flag afterwards. That would add event handling and briefly leave a new editor in the wrong state. The existing loop in the setter stays in place for editors that already exist. Editors for the initial curves are built in the constructor and take the field's value at that point. I still need to check that this is the intended starting value.

For the button, AddCurve and DeleteCurve change m_audiometryDataSet, but nothing tells AddCurveCommand to re-evaluate whether it can run. Calling AddCurveCommand.Update() at the end of both methods fixes that. The can-execute logic probably depends on which curves exist, and that still needs a look.

A test should turn high frequencies on, add a curve, and check that the new editor's ShowHighFrequencies is true. Another test should check that adding and deleting a curve each raise the command's can-execute change.